The wrappers that return the index of a vector's absolute minimum and absolute maximum store the native result in a throwaway local and then return it. I want both methods trimmed to the plain form, with results, including the index returned to callers, exactly as they are now.

Both methods call into native code and return what it gives back. One calls fnMathCoreVidxAbsMin_F64 and the other calls fnMathCoreVidxAbsMax_F64. Each passes a one-element length array and a one-element base array. Each assigns the returned int to a local idx and returns that local on the next line. The local adds nothing: it is not checked, adjusted or logged. So I return the call directly in both places. I keep the existing comment about the index passing through unchanged, because it still describes the behaviour. I am not touching the argument arrays or the index base, so any question about the index range is a separate matter.

This is purely a readability change, and nothing else in the file or among callers needs to change. A test should check that, for the same inputs, both methods return exactly the index the native routines report. It should include ties and vectors with negative values, so the abs-based selection is covered.